There is no test that pins down how the frame checksum behaves. It should be confirmed that the sum covers every byte of a frame except the two bytes that hold the checksum itself, and that it wraps at 16 bits. A regression here would silently break communication with the device.

Module.CheckSum takes a byte pointer and a length and, as far as I can tell, sums every byte except the trailing two that hold the checksum. The existing tests in this class only cover the connect and disconnect events, so the checksum contract itself is unguarded. I want two assertions that fail loudly if someone changes which bytes are summed or changes the width of the result.

A frame of 300 bytes, all 0xFF, covers both at once. If exactly two bytes are excluded, the sum is 298 times 255. That is well over 65535, so the expected value has to be taken modulo 65536, which also checks the 16-bit wrap. A length of 2 is the edge case: nothing is left to sum, so the result should be 0. I pin the array with fixed inside an unsafe method, which probably means the test project already allows unsafe code; that still needs a look. I use Enumerable.Repeat to build the frame, which needs System.Linq.